The quiz has no way to take a question bank straight from a spreadsheet. Teachers keep their time–event lists in Excel, or save them as CSV, often from Chinese Excel, which writes GBK, and have to retype them. I want to point the app at an .xlsx, .csv or .txt file and get the first sheet's rows back as plain text, cell by cell. Rows should keep their original positions, blank ones included, so problems can be reported against the row numbers the user sees in Excel. It must run without any extra library.

Today the file covers the program entry, the UI pieces and the `Answer` judging logic, which normalises time strings. Nothing reads an external table. The tests that go with this call `Bank.Validate`, `Bank.Save` and `Bank.Load` on the rows, so I only need a reader that turns a file into `List<string[]>`. Deciding which column holds the time and which holds the event is left to validation.

I won't pull in an Excel library. An .xlsx file is a zip of XML, and `ZipArchive` plus LINQ to XML cover the subset that matters, so I add `System.Xml.Linq`. I also need to check that `System.IO.Compression` is imported and referenced. I don't assume sheet1.xml is the first sheet. I take the first `sheet` element in `xl/workbook.xml`, read its `r:id`, and resolve it through `xl/_rels/workbook.xml.rels`. A target beginning with "/" is package-absolute; anything else is relative to `xl/`. Shared strings load only if that entry exists.

Row and column positions are the subtle part. Excel doesn't write empty rows, so I use each row's `r` attribute and pad with empty arrays. That keeps list index and spreadsheet row in step, and error messages stay meaningful. Cells are skipped the same way, so I parse the column letters from the cell reference and fill gaps with "". If a reference is missing I fall back to sequential order. For cell values: `t="s"` indexes the shared strings, `inlineStr` reads the `is` element, and anything else takes `v` or "". Rich-text runs have to be concatenated. Phonetic `rPh` runs must be excluded, or Japanese readings end up in the event text.

For .csv and .txt I decode strictly as UTF-8 with a throwing decoder and strip a BOM. If it throws, I fall back to code page 936. That fallback probably needs the code-pages encoding provider registered on newer runtimes, so I have to check where the app sets up encodings. Parsing is a small hand-written splitter. A quoted field may span lines, so while the quote count is odd I join the next line. A line containing a tab is split on tabs, since that's what pasting from Excel gives; otherwise it's split on commas. Doubled quotes inside a quoted field become one quote. The single trailing empty element produced by a final newline is dropped, but other blank lines stay as rows.

Some limits I accept for now. Formula cells give their cached `v`. Dates stored as serial numbers come through as numbers. A file with a tab in only some lines gets mixed separators. These inputs are unusual for this kind of bank.

The test builds an .xlsx by hand with the header in B and D columns, a missing eighth row, shared strings with runs and `rPh`, inline strings, and a plain numeric cell. It should pin the row count at 14, the exact padded cell array for the first data row, and an empty array for the skipped row. It should then check that validation yields twelve items with the right last time and event, and that saving and loading round-trips them. CSV cases worth pinning are GBK input, a BOM, quoted newlines and escaped quotes.